Career names only show up for Warrior, Master and Taoist. A role made as an Assassin (career 4) shows no career on the role-choice screen, and goods any career may use show no career at all in the shop list or on the buy panel. Every career should show its proper name, and career 0 should read as the "all careers" text (20000).

Right now GetOccupationString returns a name only when career is between Career_Type.Warrior and Career_Type.Taoist. It builds the text id as Define.ID_CareerWarrior - 1 + career, and for anything else it returns an empty string. So career 0 gives "", and so does Assassin. The static GetCareer keeps its own switch over Warrior, Master and Taoist, and it falls back to career.ToString() for any other value. That means the two helpers can disagree about the same career. Assassin probably sits right after Taoist in the enum, because the tests expect career 4 to map to text 20014. If so, the same offset formula covers it. I widen the upper bound to Career_Type.Assassin and the lower bound to 0, and I special-case 0 to text 20000.

I'd rather not grow the switch in GetCareer. I make it delegate to instance.GetOccupationString for values from 0 through Assassin, and keep ToString for anything out of range, so both paths come from one table. Negative or larger values still give an empty string from GetOccupationString. Tests should check that creating an Assassin sends career 4 and that the choice screen then shows Language(20014). They should also check that an all-careers shop item shows Language(20000), in parentheses in the list name and plainly on the buy panel.